The character-creation screen loads the main and login scenes by typing their names as literal strings. Other scripts repeat the same names and preference keys. Renaming a scene or key then means hunting down every copy, and a missed one fails only when that path is taken. Scene names should be defined once and shared.

In UICreation, the success callback after setting the display name calls LoadAsync with the literal "03.Main". Back() shows the loading UI and calls LoadAsync with "01.Login". These strings probably appear in other scripts too, much like the "PlayMusic" key in AnalyticsManager. If they drift apart, LoadAsync gets a name that isn't in the build, and the error only shows up at runtime on that path. The project already has a static Data class holding loginResult, so I'll put scene names there as sceneMain and sceneLogin. AnalyticsManager will read musicPref from it too, rather than each class getting its own constants.

The values in Data must match the current strings exactly, including the numeric prefixes, so nothing changes in behaviour. LoadAsync itself doesn't change. Other scripts that still use these literal scene names need a look so they can be switched to Data as well. A useful test is a check that each Data scene name is in the build settings list, plus confirming that Back and a successful creation each land on the right scene.